The GSM tests answer InputBox prompts with their own timer, but other test classes in the same test assembly run their own shared timers that answer the same dialogs. When both are active, the two answerers race for one box, so a GSM test can get the wrong reply and fail intermittently. While the GSM tests run, only their own answerer should respond, and the others should work again afterwards.

Right now Apri creates the Dialoghi timer once, already enabled, and never turns it off. Dispose only disposes the form, so Dialoghi keeps ticking after the class finishes. The other test classes keep shared Timer fields that answer dialogs the same way, and nothing stops them while GsmTests runs. Two answerers on one InputBox means whichever fires first wins.

I don't want to touch every other test class or add a shared registry, so I'll use reflection to find the others. I'll scan the assembly's types, skipping GsmTests and TestSupport, and read their non-public static fields of type Timer. I keep only the timers that are not Nothing and are Enabled, because re-enabling a timer that was off to begin with would be wrong. In Apri I create Dialoghi without enabling it, then set Enabled explicitly and disable the collected timers. In Dispose I turn Dialoghi off and re-enable the collected ones. One thing to check: the list is built when the instance is constructed, so a timer created later by another class won't be caught. A test should show that a GSM InputBox gets the answer from Risposte even while another class's timer exists.